When a user picks a logo or signature mark in the PDF settings, the file dialog filters for settings-import files rather than images. Image files are hidden or hard to choose. The logo and signature pickers should offer image files.

LogoSelect_Click and SignatureSelect_Click both call FileDialog.GetFileNameFromDialogLoad with FileDialog.StdSuffix.SettingImport. That looks like a copy-paste mistake, because the dialog then filters for settings-import files when the user wants a logo or signature image. If the dialog returns null or empty, the code keeps the previous setting. I leave that path untouched, and it should still hold.

The filter naming across the project seems to be moving to a consistent set of StdSuffix names such as Images, Text, Xml, Zip, Folder and All. Other callers are being moved over too. Images already exists as a suffix choice, and the image-asset picker elsewhere is switching to StdSuffix.Images. So here I only swap the suffix argument to StdSuffix.Images and keep the title, directory and extra arguments as they are. There's no need to widen the filter to All, because logos are images. A test or manual check should confirm that both dialogs list common image files, and that cancelling still keeps the old logo and signature values.